When a game script changes an AudioSourceAgent's volume while it is already playing, and no fade is running, the change is not heard. Volume changes should reach the audio source at once, scaled by the channel volume, so scripts can adjust playing sounds reliably.

Today Update returns early when fadeSpeed is 0. ApplyVolume, which sets AudioSource.volume to volume times category times fade, therefore only runs while a fade is in progress or when something else calls it. A script that plays a clip and then sets volume = 0.3 leaves the source at its old level. I will turn the early return into a block that runs only when fadeSpeed is not 0. The fade stepping, the Stop at zero and the fadeSpeed reset stay inside that block. ApplyVolume will then run every frame regardless. I could instead hook the volume setter. Recomputing each frame is simpler, though, and it also picks up channel volume changes made through AudioManager.

I will add a test that sets channel 1 to 0.5 and sets up an agent with audioType 1. It plays a tiny PCM clip, then sets volume to 0.3. After one frame, AudioSource.volume should read 0.15. The fade behaviour should stay exactly as it is now.